The company management forms for customers and suppliers have a few rough edges. If I search, move to the next page, then search again, the new results should start from page one and not stay on the later page, where a short result set shows nothing. When a company is saved with several required fields empty, all the missing fields (name and number) should be reported together in one notice, not just the first. When editing a supplier, removing one contact and typing a new one in the same edit should keep the new contact, both in the grid and in storage.

The paging test adds 21 companies named Page01 to Page21, currently as type 1 (customers only). It checks paging and contact selection on the customer list. On the supplier list it only checks the "mixed" search. Nothing covers what happens when a search runs while the pager is on a later page. I want the page companies to be type 3 (both) so the supplier list sees them too. The customer list already includes type 3, so its checks should still hold. Then I search "page" on suppliers, click the pager's next link through lnkNext_LinkClicked on pagCompanyInfo, and search "page2". That search should return Page21 and Page20 in that order. If the pager kept its page index, those two hits would all fall on page one while the grid still showed page two, so the grid would probably come up empty.

The required-field checks now only assert that the first collected notice is "公司名称必填！". So a form that stops at the first empty field passes, and the user never learns the company number is also missing. The wanted behaviour is a single notice listing both messages, separated by Environment.NewLine. I use Assert.Contains over the collected notices and not First(). The combined message is what matters, not where it sits among the notices. I apply this to both the customer add flow and the supplier edit flow.

The supplier edit test removes Kim and saves. For contacts, it then checks only that the stored contact list is Lee. That never exercises adding a row in the same edit as a deletion, which is the case most likely to lose data if the save path handles removals and additions separately. I use TypeContact to add Park with "0755-4444" right after RemoveContact for Kim. After saving, I check two places. The supplier's grdContacts should show Lee then Park, and the company fetched again through CRM_CompanyLogic.GetCompanyInfo should list Lee and Park in its ContractList. The delete confirmation should still be the single "是否删除联系人Kim？" message.

Other test files are dropping their private Notice helpers in favour of a shared Ui.Notice. This file reads notices from a collected list, so it does not depend on that move. Still, the form code under test has to change in step: the pager has to reset on a new search, validation has to gather all missing fields into one message, and saving has to keep new contacts alongside deletions. I still need to check how each form does these today.

The tests should pin down the reset to page one, the exact order of the page2 results, the combined notice text, and the contact list in both the grid and storage.